The core message-box helpers reach into the UI namespace only to open the About dialog, which ties core code to UI view models and windows. Core should no longer depend on the UI layer, while the About dialog still opens from where users reach it today.

The static helper class in MELMEVEX_AppCoreResources.Core does two things: it wraps Show for update and version messages, and its ShowAbout builds a Dlg_About around a VmAbout for a SoftwareDefinition. That one method is the only reason for the using of MELMEVEX_AppCoreResources.UI, so core code depends on the UI layer, probably the wrong way round. The class still uses WPF and Autodesk.Windows types, so the aim is not to drop WPF from this file. It is to cut the dependency from Core on UI. The other helpers, such as the version-message Show call, stay as they are.

I am dropping ShowAbout and the UI using rather than keeping a thin forwarding method, because any forwarder would need the same reference. Each caller of ShowAbout needs a look. Those callers probably have to build the About dialog themselves, or call a helper that lives on the UI side. After that, a build is the real check that nothing in Core still names a UI type.